Each time the HTTP client is constructed, it attaches its certificate callback to the process-wide HTTPS handler again. Copies pile up, so a long session runs the same callback many times on every connection. Reading the final address after a redirect is also fragile, because it is taken from the response only after the response has been closed. I want the callback registered once per process, however many clients are built, and the reported address to be the one actually reached.

The constructor ends by adding remoteCertificateValidationCallback to ServicePointManager.ServerCertificateValidationCallback with +=. That handler is static and shared by the whole process, so every new instance adds one more entry to the invocation list. My fix is to remove the callback with -= and then add it again. Removing a delegate that is not in the list, or removing from a null handler, does nothing, so the first construction needs no special case. I prefer this to a static "already registered" flag: the flag would be separate state that has to be kept in step with the handler, while -= then += keeps the handler itself correct. There is a catch. Delegate removal matches on method and target. If remoteCertificateValidationCallback is an instance method, a new instance would not remove the copy left by an earlier one. I need to check that it is static, or equivalent. The comment above the registration must also be reworded.

In the request method, the ResponseDetails is built from response.ResponseUri after the try block, and by then the response has probably been disposed. I will read ResponseUri into a local right after GetResponse, inside the try, and return that local. ResponseUri follows redirects, so it can differ from the requested uri. Tests should assert that the invocation list has exactly one entry after several clients are built and a refresh runs.